The multi-item "apply recommendation" dialog misbehaves in several ways. Changing the master measure or dimension quickly can leave the dialog showing the proposal for an earlier selection. If building a proposal throws, the error escapes the event handler and the dialog stays on the gathering message. Reopening the dialog can carry over form state from the last time, so Apply may be enabled before the new form is valid. Result text that contains markup characters does not display as plain text. The dialog should reflect only the latest selection, show failures, start fresh on each open, and display results literally.

Today `OnSelectedMasterMeasureChanged` and `OnSelectedDimensionChanged` are `async void`. Each one sets `proposedChanges` to null so the gathering message shows. It then awaits the matching `GetProposedChanges...` call, awaits `ValidateState`, assigns the result and calls `StateHasChanged`. Nothing ties the result to the selection that started it. If the user changes the selection twice and the first rebuild finishes last, its proposal overwrites the newer one. Because the handlers are `async void`, an exception from fetching or validating is not caught anywhere in them. `proposedChanges` stays null, so the dialog probably sits on the gathering message with no explanation, and the exception goes to the synchronization context.

I'll move the shared body into one helper that both handlers call. The helper takes a number from a counter field when it starts. After the awaits it writes its result only if that number is still the latest, and it does the same check in its catch. Keeping the number is lighter than cancelling through tokens, since the getters don't take one and I don't want to change their signatures. When a failure belongs to the current selection, I'll write the exception message to `outputLog` and `outputLogFooter`, set `isComplete`, and set `proposedChanges` to an empty sequence. The dialog then leaves the gathering state and shows the message through the same completion view that apply results use. A superseded call returns before `StateHasChanged`. The newer call will render anyway.

There is an edge case in the ordering. The staleness check runs after `ValidateState`, so a superseded proposal is still validated. If `ValidateState` writes shared fields such as the edit context or validity flags, an old run could briefly touch the current state. That still needs a look. Checking between the two awaits as well would be cheap if it turns out to matter.

`Show` already resets the log, `isExpanded` and `isComplete`. It does not reset `editContext` or `isFormValid`. A second open therefore inherits whatever the previous form left behind, and `IsApplyAllowed` can be true before anything is validated. I'll clear both in `Show` and update the summary comment on `IsApplyAllowed`, which claims `isFormValid` is only set in `HandleFieldChanged`. Separately, `GetResultsText` builds HTML that is rendered as a `MarkupString`, and it puts `r.ToString()` in without encoding. I'll pass that text through `WebUtility.HtmlEncode` so characters like angle brackets and ampersands show literally, and I'll fix the comment beside it.

Tests should cover several things. First, two selection changes where the first getter finishes after the second should leave the second proposal in place. Second, a throwing getter should show its message, leave `proposedChanges` empty rather than null, and set `isComplete`. Third, a throwing stale call should not overwrite a newer good result. Fourth, closing and reopening after a valid form should start with Apply disabled. Finally, a `ChangeResult` whose text contains `<` and `&` should appear encoded in `outputLog`.